Autofilter conditions in converted spreadsheets lose their comparison operator: every condition comes out as "equal", even when the source uses "!=", "<", "<=", ">" or ">=". The converter should read the operator again so that exported filters keep their original meaning.

In the filter-column writer, `comparison` is read by moving `operatorNav` to the attribute named by `runtime.GetAtomizedName(386)` in namespace 10. If that move fails, the code falls back to "", and the operator ternary then resolves to "equal". The atomized-name table has probably grown by six entries ahead of this block. If so, index 386 no longer names the operator attribute, and the lookup silently misses. The same offset shows up elsewhere: frame x, y, cx and cy use 388 to 391 and now need 394 to 397, and the info iterator needs 393 instead of 387. I am moving the operator lookup to 392 so all of these stay consistent.

I could make the lookup resolve by name instead of by index, but every call site in this class goes through `GetAtomizedName` with a numeric index. Keeping that pattern and correcting the index matches the rest of the code. I still need to check that entry 392 really is the operator attribute. A test should convert a filter that uses each operator and confirm that "notEqual", "lessThan", "lessThanOrEqual", "greaterThan" and "greaterThanOrEqual" come out rather than "equal". Since frame x, y, cx and cy are also re-indexed, the test should also confirm the drawing position and extent values.